Polling an IK33 sensor does not refresh the settings the application itself writes to it. ABC, heart and pump enable, heartbeat and pump periods, temperature and CO2 alarm limits, log period, the four LED outputs, warm-up period and the sensor clock keep whatever values they had, so the screen can disagree with the device after a reconnect or after changes made elsewhere. Polling should read these values back from the sensor, in the same encoding the save routines use, and then signal that the poll has finished. Values with no register on this model should stay unchanged.

Today IK33 has no Poll of its own, so polling probably only runs whatever the base SensorWorker does. The IK33 setters (UpdateHeart, UpdatePump, Save_LED, SyncTime and the others) write to specific registers, but nothing reads those registers back. The object's properties therefore reflect only what this session last wrote. I want an override that calls MyBase.Poll first, fills in every property that IK33 writes, and then raises a TaskCompleteEventArgs named "Poll" through CompleteEventRaiser, so listeners know the refresh is done.

Each value has to be decoded as the inverse of how it is written, high byte first. ABC is a two-byte integer at 64. Heart and pump share one byte at 6, and a set bit means off, so HeartEnabled and PumpEnabled are the negation of bits 0 and 1. The alarm block starting at 160 gives HeartBeat and PumpPeriod as single bytes at offsets 2 and 3, and TempLow, TempHigh and CO2High as integers at 4, 6 and 12. The settings run from 176 to 199. I read them as two reads, 176 and 192, joined into one array, so the offsets stay relative to 176. LogPeriod is a three-byte value at the start. The LEDs sit at 180, 185, 190 and 195, each five bytes long. WarmupPeriod is one byte at 572. The clock is four bytes at 101 in the User location, counting seconds from the same base date SyncTime uses, 1 January 2000 01:00. I set both SecTime and Time from it.

For the LEDs I add a small helper, ReadLED, that mirrors Save_LED. The first byte packs shape in the high nibble and input in the low nibble. Low and high CO2 are two-byte integers after it. Save_LED divides CO2 limits by 10 on the K33BLG and K33BLGNEW models, so when the input is CO2 on those models the read values must be multiplied back by 10. The helper checks _MeterID and SInput for exactly that case and leaves other inputs and models alone.

Every read repeats the same retry-until-Success loop around TheBridge.GetData, so I put it in a private ReadBlock that returns the response bytes. That keeps Poll readable. Temp, RH, Jumper, Analog1, VBatt and MeterConfig have no register on this path, so I leave them as they are rather than zeroing them. The doc comment says so.

The byte order and scaling rules are the main risk, so a test should write known values through each IK33 setter and confirm Poll returns them unchanged. The test should also cover:
- a three-byte LogPeriod above 65535;
- both the enabled and disabled state for heart and pump;
- a BLG meter with a CO2-input LED, so the times-10 restore is checked;
- a clock value that round-trips through SyncTime.

The alarm offsets at 160 are worth pinning individually, since TempHigh and CO2High are not adjacent. The test should also confirm that the "Poll" completion is raised exactly once, after all the properties are set.

A related fix in IK33ICB stops HighVoltage from being rounded to a whole number by CInt. That matches the idea here that reads must be exact inverses of the writes. Nothing in this override depends on that fix.